Gear sets are only created from hats, so an item from another category that carries a set number with no matching hat has no set to join. This means armings, leggings, swords or skins in such a set either break set loading with a missing-key error or never form a set at all. Every customizable item with a set index should have its set created for the right model or models, whatever category the item is in.

Right now the first pass in GearSetManager's setup walks only CustomizeController.main.hats. For each hat with set > -1, it adds a GearSet to ModelSets[0] and ModelSets[1] when model is -1, and otherwise to ModelSets[hat.model]. The comment says the later fill passes index ModelSets[model][set] directly, and they probably also cover the other item lists. So any set that appears only on an arming, legging, sword or skin has no dictionary entry, and that indexing would throw. The cause is simply that the creation pass reads one list.

I could copy the creation loop once per category, but that repeats the same model -1 branching five times. Instead I'll build a single List of CustomizeController.CustomizeObject from hats, armings, leggings and swords, and add the inner skins of each entry in main.skins, since skins are grouped by skin set. Then the one existing loop runs over that list, with hat renamed to item. The ContainsKey guards already handle the same set showing up across categories, so duplicates are fine. This assumes all of these lists hold CustomizeObject, which I still need to confirm. A test should build a set that exists only on a non-hat item, for model 0, model 1 and model -1, and check that the setup completes and ModelSets contains that set under the expected models.